The Soultaker's Rending Dash skill (NetSoultakerRendingDash) does nothing when used. Activating it plays no animation, sets no cooldown, moves nothing, deals no damage, and never tells the skill system that it has finished. The skill should work end to end. The hero winds up and dashes in a straight line to the chosen point while the blade and trail effects show. Enemies the hero collides with during the dash take the skill's effect, applied on the server only. The effects then fade out and the skill reports that it has finished. It should behave like the other hero skills being filled in alongside it.

Every method in this script is an empty body. That covers StartMe, SetTarget, ActivateSkill, the two skill passes, UpdateAlpha, Update, Finished, ResetScript and OnCollisionEnter. A player can trigger Rending Dash, but nothing plays, no cooldown starts, and skill.SetFinishedSkill is never called. The skill system probably treats the skill as still running, or as never having run.

I want the same structure as the sibling skills, Sacrificial Dagger, SQ Curse and Red Storm Charge, so the codebase stays consistent. StartMe caches its references once behind the bStarted guard: the NetSkill, the hero and its transform, its Animation, its NetAttributesController, the skill position and targets components, and the SkillEffectManager. It also takes fSkillPassDuration from the length of the ACTIVATE clip. ActivateSkill calls StartMe, records the index, cross-fades ACTIVATE, sets the cooldown from cooldown[skillIndex], stamps timeActivated, and sets isUsed. Update drives the pass changes by time, the same way the dagger does. It plays the sound once using bActivateSound, enters SkillPass1 after the wind-up, and calls Finished once timeToFinish has passed in SkillPass2.

For the dash I take the skill object's current position as the end point. I then parent the object to the hero at the local origin so its collider travels with the hero, and point the hero at the end. I move the hero with iTween.MoveTo over fSkillPassDuration, with linear easing, and use oncomplete to call SkillPass2 on this object. A manual MoveTowards in Update, as the dagger uses for its projectile, would also work. iTween's completion callback makes the dash-to-recovery handoff simpler, and SQ Curse already uses iTween.MoveTo with linear easing for movement. SkillPass2 stops the chase, plays DEACTIVATE on the blades and the hero, and fades the trail renderers' alpha from 1 to 0 with iTween.ValueTo calling UpdateAlpha. Finished hides the trails and calls SetFinishedSkill.

Damage goes through OnCollisionEnter into SetTarget. It only applies while isChasing is true, only when uLink.Network.isClient is false, only when the other object's layer differs from the hero's, and only when that object has a NetAttributesController. These checks keep the skill from hitting allies or scenery, from hitting during the wind-up or fade, and from applying effects on clients. The doc comment on OnCollisionEnter notes that this message needs a collider and a rigidbody on one side. The prefab probably needs checking for that, and for the trails and blades references.

A few edge cases remain. One target touched several times during a dash may get the effect more than once, and that needs a look against the design intent. ResetScript has to clear isUsed, isChasing and bActivateSound and set the pass back to Activated, so the skill can be used again. The skill object stays parented to the hero after the dash. Whoever reuses it should check whether it needs re-parenting.

A test should confirm several things. Activation sets the cooldown and plays ACTIVATE. The hero reaches the chosen point about one animation length after the wind-up. An enemy on another layer gets the effect only during the chase and only on the server, and a same-layer object never does. Trails end up hidden and SetFinishedSkill is called once the fade completes.